The event-provider code in the ConceptComTimeSurvey namespace wraps nearly every condition in an extra, pointless pair of parentheses, for example `if ((x != null))` and `for (...; (i < count); ...)`. This adds noise, trips style analyzers and makes reviews harder. The conditions should read in plain form everywhere, with behaviour left exactly as it is.

Today the null checks on `m_ChangeRilRightDelegate`, `m_ConnectionPoint` and `m_aEventSinkHelpers`, the `0 < count` guard and the `i < count` loop condition each carry a redundant inner pair of parentheses. They are purely syntactic, and the compiler produces the same code with or without them. So dropping the inner pair is a pure readability fix. I keep the expressions otherwise untouched, including the yoda-style `0 < count` and the `this.` qualifiers. Reordering or restyling those would widen the change and blur what reviewers need to confirm. I also leave the existing comments about the delegate race and the first-match removal as they are. This pass is about form, not those behaviours.

The same pattern turns up in a sibling file around the `m_ConnectionPoint != null` check, so I clean that one too to keep the namespace consistent. Other files probably still have more of these, and I need to search for them. No new test is needed beyond confirming the build and the existing subscribe/unsubscribe behaviour still pass unchanged.